Statement lines imported from this bank mark outgoing money (a positive Debit) as TutarTip 1 and incoming money as 2. That is the reverse of every other bank's file, where 1 means money in. As a result, reports and balances built on the type code read these rows the wrong way round. The codes should follow the shared convention.

Right now a row with Debit > 0 gets Tutar = Debit and TutarTip = 1. Every other row gets Tutar = Credit and TutarTip = 2, including a row where both amounts are zero. The rest of the system treats 1 as "hesaba para gelmesi", money in, so this bank's rows come through inverted. The clean fix is to swap the two codes and keep the branch condition as it is. A debit becomes 2, and a credit or a zero row becomes 1. The zero-on-both-sides row then becomes type 1 with a zero amount. That is worth a deliberate test.

The same inverted mapping exists in a sibling import. There the Amir sender/receiver split and the IBAN handling branch on TutarTip == 1. Those comments and branches need to be read as "incoming" after the swap. Any other place in this file that checks TutarTip probably needs the same look. Tests should pin three cases: a debit row gives 2 with the debit amount, a credit row gives 1 with the credit amount, and a zero row gives 1.